The "Pendenzenliste bearbeiten" form cannot be created reliably. While it builds its controls, the tab control at the top gets its size. Its Resize handling then tries to format the grids before they exist, so the form fails during construction instead of opening. Users should be able to open the task list without an error. Automated tests that create the form should be able to do so too. Resizing the form should still reformat the grids as before.

In the form's setup code, TabControl1 is created near the start. Its Location, Size, Anchor and ContextMenuStrip are set long before the panels, grids and status strip are built. TabControl1 has a Resize handler, GitterFormatieren, which works on the other controls. Setting Size on the freshly assigned field raises Resize at a point where those controls are still Nothing. The handler then hits missing objects. SuspendLayout does not stop Resize events, so the existing layout suspension does not help.

I could add Nothing checks inside GitterFormatieren. That spreads defensive code through a routine that should be able to assume a fully built form, and later edits could easily break it again. Instead I build the tab control in a local variable, tabRegister, and configure and add that local. Only after everything else exists, including the Controls.AddRange and the form properties, do I assign it to TabControl1, just before ResumeLayout and PerformLayout. Handlers tied to the field through Handles are probably attached only at that assignment. That way no Resize reaches GitterFormatieren too early. A comment at the creation site explains why the assignment comes last, so nobody moves it back.

Edge case: the assignment itself does not raise Resize. The grids therefore get their first formatting only from the later layout pass or a real resize. I still need to check whether the Load path calls GitterFormatieren explicitly. A test should construct FrmRapportePendenzenListe without an exception and confirm that TabControl1 is the control placed on the form. It should also check that changing the form size still runs the grid formatting.